Every engine-level test class builds the same scaffolding by hand: reset the frame loop, make a temp assets folder, write its prefab and asset JSON under Resources, point Application at it, then undo all of this in Dispose. The copies drift and are tedious to maintain. The test classes should share one setup and teardown, so each one only states the resources it needs.

Right now StatsTests implements IDisposable itself. It keeps its own temp folder named "characters-" plus a GUID. Its constructor calls EngineLoop.Reset, creates Resources, writes Knight.json and KnightStats.json, and calls Application.SetDataPath. Its Dispose resets the loop, clears the data path and deletes the folder. MonsterSpawnerTests and UiClickTests repeat this almost word for word, and ArmoryTests has its own larger variant with persistent and StreamingAssets paths. I'm moving all of that into an abstract TestGame base. Its constructor resets the loop and places the persistent and StreamingAssets paths under a per-instance Root. Its Dispose disposes the engine if one was started, signs out of Steam, resets the loop, clears the data path, and deletes Root only if it exists.

StatsTests then derives from TestGame and calls WriteResource("Knight", …) and WriteResource("KnightStats", …) in its constructor. I drop the System and System.IO usings and its own Dispose. WriteResource has to create the Resources folder under Root and set the data path, because the Resources.Load<GameObject>("Knight") that follows depends on it. Order matters here: the base constructor runs before the writes, so the loop is already reset when the prefab is instantiated. The existing tests on modifiers and listeners stay the same and should still pass unchanged. Cleanup also has to hold when a class never starts an engine, and this one doesn't.